The color base class in Mivoza.Pdf.Graphics exposes its component-array property, component-writing method and RGB conversion under names like InsertContext, AttachConnection and OpenComponent. None of these says what it does, so annotation code that relies on them is hard to read. I want them renamed to describe their actual behavior, with every caller updated.

Today the color class has an internal property, InsertContext, that allocates a double array sized to currentColor.ColorComponentCount and fills it through the abstract AttachConnection(double[], int). That method writes the components at an offset and returns the count. The RGB conversion calls currentColor.OpenComponent on that array. The names hide these jobs. Annotation setters call value.InsertContext to build /C and /IC arrays, and appearance builders call AttachConnection to fill a shared doubleBuffer before emitting color operators. I am renaming them to ComponentArray, WriteComponents and ComponentsToRgbColor. The color-space name property gets a clearer name too, ColorSpaceName instead of ReplacePackage.

This is a pure rename, so behavior must not change. The returned count is still unused in the getter, and the overflow caveat in the doc comment still applies. Every subclass override of the abstract method has to be renamed as well, or the build breaks. The same goes for every annotation caller and for the color-space classes that define OpenComponent and ReplacePackage, which still need a look. Existing tests that check the emitted /C arrays and appearance streams should pass unchanged. No new test is needed beyond a successful build.